A progress dialog that has been closed keeps reacting to the shared TBContext progress events. This happens, for example, when a tender is refused after a region has already hooked up its handlers. The stale dialog then picks up progress meant for a later dialog's project. Closed dialogs should ignore these events and stop listening to them.

Right now TBContext_InitProcessBar checks InvokeRequired and, if needed, calls BeginInvoke on itself. TBContext_DoProcess calls ShowProcess directly. Neither one checks whether the dialog still exists. TBContext is shared, and the handlers are probably attached early, possibly before a region's checks refuse the tender. So a dialog that is already closed stays subscribed. Later InitProcessBar and DoProcess raises reach it, and it either calls BeginInvoke on a form with no handle or handles progress that belongs to another dialog's project.

I'll add a private Listening() check. It returns true while IsHandleCreated && !IsDisposed. Otherwise it unsubscribes both handlers from TBContext and returns false. Both handlers call it first. In InitProcessBar the check goes before the BeginInvoke branch, so a closed form never marshals anything.

Detaching lazily inside the handlers covers dialogs that never close through a normal path, so I don't rely only on FormClosed. One catch: a dialog whose handle isn't created yet will also detach itself. The events must not fire before the dialog is shown, and I still need to check when the subscription happens.

A test should raise both events after one dialog is closed and then after a second one opens. The first dialog must stay silent and end up unsubscribed, and the second must still get its progress.